When a record's single-record form is open and the user then clicks another grid row, applies a filter, or uses a pager, the grid keeps showing the old form instead of the grid. Moving to a grid page or switching to grid mode should close that form, so the grid shows the requested rows.

Today the CurrentMode setter only handles form modes. A mode starting with "form" sets mVarFormDisplay to "FORMONEREC", but any other mode leaves both mVarFormDisplay and mbFormOneDisplay as the request set them. So if the posted FormDisplay was FORMONEREC, a row-click handler or page change that asks for "grid" still gets the single-record form. The setter for the current page only changes CurrRecord and does not touch the display at all. A pager or filter that sets the page after a form was opened therefore shows one record, not a page of rows.

I want to fix this where the state lives, not in each caller. In the else branch of CurrentMode I clear mVarFormDisplay and reset mbFormOneDisplay. The page setter sets CurrentMode to "grid" before computing CurrRecord, because a page always belongs to the grid. For row clicks to reach later grids in time, the RowClick event probably has to be raised once the grid's data is prepared. Tests should cover Sample8b and 9b row clicks, and Sample29 and 31 filters and pagers after opening a form.